When a special bonus is configured with VALUE "11" or "12", the calculator refreshes NEW_MVC or OLD_MVC from career salary, but the Bonus_Special object keeps the older value it was handed earlier. Any bonus computed from Bonus_Special therefore works from a stale figure instead of the career salary just loaded. The special bonus should see the same refreshed NEW_MVC or OLD_MVC as the calculator, in both places where this lookup happens.

Right now, in two places in this class, the code checks Bonus_Special.VALUE. When it is "11" it reloads NEW_MVC through Basic.GetBasicSalaryFromCareer("NEW_MVC"), and when it is "12" it reloads OLD_MVC the same way. The reload only updates the calculator's own fields. The comment says plainly that the copies already handed to Bonus_Special earlier keep the values read before this point. So the bonus is built on the old figure while the calculator holds the new one, and that mismatch is the bug.

The narrowest fix is to write the refreshed value back into Bonus_Special.NEW_MVC or Bonus_Special.OLD_MVC inside the same branch that loads it. I could move the handoff to Bonus_Special below the reload, but that would shift other assignments whose order I have not checked. Only the field that is actually reloaded should change. For VALUE "11", OLD_MVC on Bonus_Special stays as it was, and for "12", NEW_MVC stays as it was. All other VALUEs see no change. Both blocks need the same edit, and the comment needs rewording in both. Whether later code reads Bonus_Special.NEW_MVC or OLD_MVC in a way that expects the old value still needs a look. A test should set VALUE "11" with a career salary that differs from the initial NEW_MVC and assert that Bonus_Special ends up with the career value. It should do the same for "12" with OLD_MVC, and confirm the other field is untouched.